Saving task configuration writes wrong data in two ways, both on first save and on update. Concentrator-owned tasks of a type other than Periodical and the immediate or date/time-setting types are stored with their period as the value, but the loader reads a start date for them, so they come back wrong. Worse, when concentrator tasks are mixed with ordinary ones, the start date, period and magnet-test mask sent for ordinary tasks drift onto the wrong rows. Each ordinary task must be saved with its own date, period and mask, and every concentrator task must carry the value the loader expects.

In both the insert path and the update path, the loop over `taskItem` first appends `DateStart`, `Period` and `MagnetTestMask` to `taskDates`, `taskPeriods` and `taskMasks` for every task. Only then does it branch on `OwnerTasks.USPDtasks`. Concentrator tasks go to their own call with a value string. Ordinary tasks are appended to `taskColl`, `taskValues` and friends (and `taskIds` on update). So the date, period and mask lists get an entry for each concentrator task, while the collection, value and type or id lists do not. As soon as one concentrator task comes before an ordinary one, the i-th date no longer belongs to the i-th ordinary task, and the counts differ. Whatever consumes these lists as parallel arrays will bind the wrong values, or probably fail on a length mismatch.

The fix for that is to append the three fields inside the else branch, beside `taskColl.Add`. Then all the parallel lists grow in step, one entry per ordinary task. Concentrator tasks never used those lists, since they get a value string and a fixed scope instead. I am moving the appends rather than adding matching placeholders for concentrator tasks, because the ordinary-task call only wants ordinary rows.

The second problem is the value switch for concentrator tasks. Today it lists `Immediate`, `SetDateTime`, `SetDateOffset`, `SetTimeOffset` and `SetDatetimeOffset` as the date-valued cases and lets every other type fall to `Period`. The loader works the other way round: only `Periodical` is parsed as a period, and everything else is parsed as a date. So any concentrator type outside that list that isn't periodical is saved wrongly. I'll invert the switch so that `Periodical` is the explicit case and `default` writes the culture-independent `DateStart` string. That also means a task type added later defaults to what the loader does, instead of needing to be listed here. I still need to look over the loader to confirm that every non-periodical concentrator type really reads a date. The date formatting itself stays as it is: a fresh `DateTimeFormatInfo` with "/" and ":" separators. The update path repeats the same switch and the same list handling, so both spots get the same change.

Edge cases are a loop with only concentrator tasks, and one with no concentrator tasks at all. With only concentrator tasks, all the ordinary lists now stay empty together. With none, the behaviour is unchanged, because every item already reached the else branch. A concentrator task whose value is now a date instead of a period will store a different string than before. Rows saved earlier under the old rule may read differently until they are saved again.

A test should save a task list with a concentrator task placed before and between ordinary tasks. It should then check that each ordinary row carries its own start date, period and mask. It should also check that the lists passed for ordinary tasks have equal length. For concentrator tasks, a `Periodical` one should round-trip its period, and a non-periodical type outside the old list should round-trip its start date. All of this should hold through both insert and update.